Field cells and the move records of a puyo score currently use separate sets of puyo codes, with separate names for the same kinds. That makes conversions between them error-prone. I want one shared set of puyo kinds used across fields, URL import/export and the score text writer, with each kind of move written to the text file correctly.

The score writer switches on orderData.Puyo1 using the old score-specific names: Non for an empty move, Up, Right, Down, Left and Jiku for a normal pair, Jyama for garbage, and Wait. The URL converters are also moving from PuyoSet.Puyo.Color_* to EPuyo, and EPuyo is being redefined as one enum with Hole, the five colours, Ojyama, Wall, Target and SameColor. Once that happens, the old names no longer resolve. I map them by meaning: Non becomes Hole, the five pair kinds become Red, Green, Blue, Yellow and Purple, and Jyama becomes Ojyama. Each branch keeps its output: both puyo strings plus column or end flag for a pair, the bracketed JyamaCountsText for garbage, and nothing for Hole. I also update the comment that names the empty case.

One edge case is that Wait shares the value 8 with Target. That works in this Select Case because Target is not listed, but I should check that no code elsewhere expects the two to differ. Wall and SameColor match no case and write empty text. The other users of the old names, such as CInputText.GetPuyoString, probably still need a look. A test should write a score containing each move kind and check that the "01：" lines are the expected text.